The new-project wizard has no shared record of the choices made on its pages. The page creator expects to read page size, background, data set, margins, header and footer contents, item layout and summary settings, but nothing holds them. Without it, a fresh wizard run cannot start from sensible defaults. I also want item layout to be a plain choice between a list and cards. Separately, the item column in the list layout is sized from the bottom margin alone, so it comes out wrong. Every wizard run should start clean and produce a correctly sized template.

WizardPageCreator already reads everything through WizardPageProperties.Instance: margin widths, HeaderHeight, ItemsColumnCount, Type and the rest. The wizard pages will write to the same store, for example usrTemplateItems setting ItemsColumnCount, Type, ShowItemPicture, ItemPictureColumn and ShowItemSummary from their control handlers. So the store has to exist. It has to be one instance that all pages and the creator share. I'm putting it next to the existing wizard step classes in this namespace, since it belongs to the same feature.

I'm keeping it a static singleton with a reset rather than passing an object through every page. The pages and the creator already reach it through the static Instance, and frmWizardMain starts each run with WizardPageCreator.CleanStart(). That call probably needs to reach a reset here that simply replaces the instance with a new one, which I still need to check. Replacing the instance is simpler and less error-prone than clearing fields one by one. Choices from a cancelled run then cannot leak into the next one.

The defaults matter because pages may be skipped. Header and footer are on, and the margins are off with sizes of 1. The header is 60 and the footer 30, and those two are in pixels. The creator adds HeaderHeight directly to converted pixel values, while the other sizes are in the application's unit and go through UnitsManager. I'll say so in the class comment so nobody converts the header twice. MarginUnit defaults to cm. However, the creator converts margins from AppOptions.Instance.Unit, so how the two relate still needs a look. ItemsColumnCount defaults to 1. This matters because the creator divides the usable width by it, and the items page limits it to between 1 and 4. ItemsDataStream is empty to mean "no repeated table". The string and font properties get non-null defaults so the creator never has to guard against null.

Item layout becomes a template type with List and Cards instead of the old WizardColumnType.Repeat check. The creator's List branch is what builds the per-column item balloons, and the items page toggles between the two with radio buttons. WizardTemplateType and WizardSummaryItem must both exist for this to compile. I still need to confirm where they are declared. Every other use of WizardColumnType also has to be found and updated.

The creator's column height is currently the bottom margin height converted to pixels, minus y. For any real margin that is a small number minus the header offset, so it comes out negative or tiny. It should instead run from below the header down to the bottom margin. That means converting ProjectHeight minus BottomMarginHeight to pixels and then subtracting y. The creator's comment has to change to say this. One thing I'm aware of: each reset creates new Font objects and never disposes the old ones. That is acceptable for a dialog that runs rarely.

Tests should pin down the following. After a reset, the defaults hold: header and footer on, 60 and 30 pixel heights, one column, List type, and an empty summary list. A reset really replaces state changed during an earlier run. With a known project height, bottom margin and header height, the item column's height is positive and equals the distance from below the header down to the bottom margin. Choosing Cards on the items page stores Cards, and switching back stores List.